The designer declarations for the MSR010C110 screen still type several controls against the old XCM namespace: the numeric inputs, the date pickers and the radio buttons, XCM.BT_Number, XCM.BT_Date and XCM.BT_RadioButton. The rest of the solution is moving these shared control and helper types under TELREMEX. This form's field types should match that, so the form keeps building and lines up with the library its search definitions already point at, such as TELREMEX.clsDB. The doc comments that name these types should follow as well.

The partial class MSR010C110 declares its WithEvents fields in the designer portion. Labels, the panel and the tab page use System.Windows.Forms types. The custom input controls do not. num258, num256 and num266 are typed as XCM.BT_Number. dte264, dte273 and dte271 are XCM.BT_Date. rdo269, rdo263, rdo008, rdo009 and rdo023 are XCM.BT_RadioButton. These fields tie the form to the XCM namespace, but the search definitions for the same class already refer to TELREMEX.clsDB.Enum_dbType.

The wider rename points the same way. Other forms, such as MSS010F010, already declare TELREMEX.BT_CheckBox. Many Imports lines are moving from XCM.clsConst, XCM.clsSysMst and XCM.clsDB to their TELREMEX counterparts. So the BT_ controls probably now live under TELREMEX. If this form stays on XCM, it either fails to compile or ends up mixing two control libraries on one screen.

The fix is to change each field's type qualifier from XCM to TELREMEX and leave the field names alone. Event handlers bind through Handles clauses on these names, and the layout code probably refers to them by name too, so renaming fields would break wiring for no gain.

I could add an Imports TELREMEX and drop the qualifier altogether. That would be inconsistent with how the designer writes fully qualified types, and the designer would likely write them back the next time it regenerates. So I keep the full qualification and only swap the namespace. One doc comment explains that rdo269 and rdo263 are a different radio type from the buttons declared above. It names the type explicitly, so its wording has to become TELREMEX.BT_RadioButton as well, or it will describe a type the field no longer has. The other comment, about rdo008, rdo009 and rdo023 being out of order, names no type and can stay.

One edge case: the InitializeComponent half of this designer file probably instantiates these controls with New XCM.BT_Number and similar. Those constructor calls must change in step with the declarations. Otherwise the assignments will fail to compile once XCM.BT_* stops existing, or quietly mismatch if it still does. I also need to check that the rest of MSR010C110 has no leftover XCM.BT_ casts or DirectCast calls. Some Imports of XCM.clsCF, XCM.clsCA and XCM.clsUtil remain in other files, so XCM is not being removed wholesale. Only the pieces that moved change.

For verification, the essential check is that the project builds. A form-level test should then open MSR010C110 and confirm that the num, dte and rdo fields are non-null instances of the TELREMEX control types. It should also run the search path that reads num056 and the other TAB_4_1 controls, to show the link between search definition and control still resolves by NameOf.